The sale-screen test helper types every line into the grid with an explicit quantity, so the tests never cover the common cashier path where the quantity cell is left untouched and should start at 1. Have one line, the 150 item, leave its quantity unset, so the tests prove that an untouched quantity still counts as 1 in line totals.

Right now SatisEkrani opens an fSatis, adds two rows to gridsatislistesi, and writes UrunAdi, Miktar and Fiyat into each row before calling gridsatislistesi_CellEndEdit on the Fiyat column. Because Miktar is always written, the second row's quantity of 1 comes from the test and not from the screen. Any test built on this helper would keep passing even if a fresh row gave a blank or zero quantity. I want the second row, Kalem Kutusu at 150, to rely on whatever the grid starts the Miktar cell with. The summary comment will then say the quantity starts as 1, and the tests can then check that claim.

I'm keeping the single tuple loop and making the quantity a nullable double. I write the cell only when a value is given, which is simpler than a second hand-written block for one row. The comment has to say the 150 line keeps its starting quantity. Totals that callers expect (2 × 50 + 150) should not change. If they fail, that points at the grid's default quantity or the CellEndEdit handling of an empty Miktar cell. I'd still need to check how those behave before trusting that the tests stay green.